In the service method that saves a recode flag and reads the record back joined to its production system, the query variable is named `temp1`. That name says nothing about what it holds. It should get a descriptive name so readers understand the lookup, with no change in behaviour.

The method builds a LINQ query joining `db.ProductionSystemRecodes` to `db.ProductionSystems` on `ProductionSystemId` and projecting `{ r, s }`. It then takes the first match whose system `ProductStatus` is at least 4 and below 8 and whose `r.No` equals `no`. The query is stored in `temp1`, a placeholder name that hides the fact that it holds recodes paired with their systems. I'll rename it to `recodes` and update its single use in the `FirstOrDefault` call.

I'm deliberately not touching the filter or the null-on-other-status behaviour that the comment describes. This is a naming change only, and the query, its bounds and the projection stay exactly as they are. The variable is local, so no other code needs updating. An existing test, if there is one, should still pass: a record with status 4–7 is returned and any other status yields null.